The game can only open its loading screen, the menu, the generic loader and the level fade. The combat race itself cannot be opened, so none of the race play can be exercised or tested: racing against enemy bikes, jeeps and helicopters, firing the machine gun and rockets, explosions and impacts. Scene 2 should open as the race at the chosen level, with every sound and prefab the race code loads by name available to it.

The scene setup resets the host, creates the shared GameData and registers it as a resource, then registers scenes 0, 1, 4 and 5. Nothing is registered at index 2, so the race cannot be opened. The race code probably also loads its audio clips and prefabs by name at runtime: "blast", "Machine Gun Sound", "Bullet", "Hellfire_Missile", "Rocket1Mobile", "Explosion" and others. Each of those has to exist as a resource or the lookup comes back empty. I register scene 2 as the race builder, add one named AudioClip per sound, and register the prefabs. GameData also starts at LevelNo 1, so the race has a valid level when it opens straight from a fresh start.

A prefab is a template, not a live object. The order of steps matters: the GameObject goes into the resources before its components are added, so that behaviours such as BulletBehaviour and MissileBehaviour do not wake and begin flying or ticking as if they were placed in the scene. I put that order in a small helper so every prefab follows it. I also set the fields that later instances depend on: the bullet's collider size, the missile's speed and turn speed, the rocket's trigger collider, and an inactive Explosion child under the rocket. Tests should check that every level opens with the right track, laps, rocket count and enemies. They should also check that firing creates instances from these prefabs while the templates themselves stay inert.